On the report pages, what one user views and downloads can be overwritten by another user's activity. The station selection and the last viewed result are shared across the whole application. Each user's download should reflect only their own view and station, whatever others do at the same time.

Today `shared.ID` is a single static string for the whole app domain. It starts as "ID1" until some page assigns it. Button2_Click sets it to "ID2" just before redirecting, and its comment leans on that timing. Any other request can still change it before the later request reads it. The report pages also keep `dt` static, so one user's View replaces another's result before that user downloads. I am moving `dt` into Session on those pages. For `shared.ID`, I mark it `[ThreadStatic]` so each thread has its own copy.

There is an edge case. A thread-static initializer runs only once, so on other threads the value starts as null, not "ID1". Every reader therefore has to set the field on the same thread right before using it. I still need to check that each export path does this. The redirect setter probably does nothing for the next request. I am rewriting the comments to match. A test should have a second browser view all rows between the first user's view and download, then check that the first user's download still holds only their own rows.